When the Regeneration upgrade is set a second time, the player ship starts a second healing chain, so health climbs twice as fast as intended. Regeneration should restore one health point every half second no matter how many times its upgrade arrives.

The upgrade handler reacts to EnumUpgrades.Regeneration by checking only uea.Upgrade.IsSetted. It then sets healthInc to 1 and registers Regeneration under WTPlayerShipRegen. According to its doc comment, Regeneration reschedules itself every 500 ms, even while paused, so each registration starts a separate chain that never stops. When the upgrade is set again, which probably happens on a later WTUpgradeSend, a second chain starts and heals on top of the first. I can use healthInc as the marker that a chain is already running, because it is zero until the first Regeneration upgrade. I'll add healthInc == 0 to the condition so that only the first setting registers the handler. That avoids adding a new flag, and it avoids changing how the self-rescheduling loop works. I also need to update the doc comment, which currently says a second upgrade would start a second chain.

A test should set Regeneration, start the level, send the upgrade again, take damage, and then tick 100 times. Health should then rise by exactly one point per half second, for example 86, 87, 88, 89, with no double steps.